The search palette finds only takeoff entities. It lists groups, then items, then takeoff objects whose names hold the typed text, ignoring case. The project's documents (sheets, models, reports and folders) never appear in the results, even when their titles match. Users who remember a drawing by its title cannot find it there. Search should also list the documents whose title holds the text, ignoring case, after the entities. It should include documents nested inside folders, and it should still work when the project has no document manager.

At present Search returns false when there is no open project. Otherwise it walks the entity tree from RootEntity through CollectMatches, leaving out the root. It then builds the SearchResult with an empty list of IDocumentElement and an empty list of IComparisonResult. ShowResult adds nodes for SearchGroups, SearchObjects and SearchInstances under the result node. SearchResult already has a slot for documents, so the gap is only that nothing fills that slot and nothing shows it.

I will gather documents from ActiveProject.DocumentManager.Elements. The manager may be null, so I guard that case and leave the list empty. Document elements form a tree: an IFolder holds Children, and those children can be folders too. So I need a recursive walk that checks every element, folder or not. For the match I use the same rule the entities follow, the Title containing the field under CurrentCultureIgnoreCase. I skip elements with a null Title, and I treat a null child collection as empty. A folder whose title matches is listed itself and is still descended into, so its matching children appear as well. Results come in tree order, each parent before its children. I could try to flatten the documents through some manager query, but a plain recursive walk mirrors CollectMatches and makes no assumptions about other APIs.

For display, each document becomes a node after the entity nodes, tagged with a DocumentDetail built from the document and the search field, with the detail's Name as the node text. I still need to check what DocumentDetail exposes and how picking a document node behaves in the selection handler. The entity panels are chosen by tag type, so the handler probably needs a branch that ignores or handles a DocumentDetail tag rather than misreading it.

The existing search test should gain a fake DocumentManager holding a folder titled "Plans" whose child is "North wall elevation", plus a top-level "Roof". Searching "wall" should list "North wall elevation" after the three entity matches. That pins down both the recursion into folders and the ordering, and the non-matching folder and sibling stay out. It also relies on the node text of DocumentDetail being the document title.